On Linux, opening PDFs, text files, the help documents and the problem-data folder from the menus depends on a bare Process.Start call, and each call site handles this in its own way. These should open reliably in the desktop's default application (sounds through aplay) without freezing the app, and any failure should show an error message.

Right now the menu handlers for PDF and text files, the data folder and the help files all call Process.Start with only a path. On Linux this probably isn't handed to a viewer in any dependable way, since it rests on shell-execute behaviour. The frmMain code that opens a file after checking it starts aplay itself for SOUND and uses plain Process.Start for everything else. I'd put one helper in mdlCommon's common region. It takes the path and a command that defaults to xdg-open, runs the command with UseShellExecute off and stderr redirected, and returns without waiting. I prefer this to copying the aplay-style ProcessStartInfo into every handler, because then the launch logic is in one place and the harness can intercept it.

The helper wraps the path in double quotes, so paths with spaces still work. It catches its own exceptions and shows a MessageBox, because the menu handlers have no Try. The sound path loses its -q flag. Every Process.Start(path) in frmMain must now call the helper, with IIf picking aplay for SOUND. A test should put a logging xdg-open first on PATH, trigger the opens, and wait until the expected number of paths has been logged.